The turntable render output spins the wrong thing. It swings the current camera around its aim target, so the whole scene seems to turn and the models never move against their own lights and background. What is wanted is for only the models marked as turntable in the current model set to turn, each about its own vertical axis, with the camera left alone. The frame angle should be in degrees. Posing frames for a render must not fill the user's undo history, and after the render every model must be back exactly where it started.

Right now `TurntableAnimator` holds on to `projectCurrents.CurrentCamera` in `Initialize`, along with its world matrix and aim-target matrix. For each frame, `SetupFrame` builds a rotation about the Y axis through the target's translation and moves the camera with `IPositionChanger.ChangeWorldPosition`. The angle is read as radians, and `Shutdown` puts the camera's world matrix back. That is an orbiting camera, not a turntable. Everything in the scene appears to turn together, and a turntable model never turns relative to the sun or the rest of the scene. The models flagged `IsTurntable` are not looked at at all.

I'm replacing the camera state with a map from each turntable model in `CurrentModelSet.Models` to the `Position` it had at `Initialize`. I'll keep the angle absolute, as it is today: each frame rotates the remembered position, not the previous frame's, so rounding can't pile up over a long sequence. The rotation is `original * RotationAroundPoint(radians, Float3.YAxis, original.d)`, which turns the model around a vertical line through its own origin so it spins in place. A shared pivot would make it orbit the world instead. The angle comes in as degrees and is converted to radians inside. The callers that drive `SetupFrame` probably already think in degrees, but I still need to check what they pass.

Writes go through an animation-only changer via `ChangeProperty(model, "Position", value, false)`, so they are not recorded for undo. A render steps through many frames, and each one would otherwise leave an entry that the user has to undo past. I could keep `IPositionChanger` and rotate world positions. But a model's `Position` is the property that defines it, and setting it directly through a changer that knows to skip undo fits what the frames are for. `SkyStudyAnimator` is moving to the same changer with the same flag, for the same reason. It also gains a null guard on `PhysicalSkyData` and recomputes the sun direction for each hour. Everywhere these animators are built needs to pass the new changer.

Edge cases. With no current model set, `Initialize` returns with an empty map, so `SetupFrame` and `Shutdown` do nothing. The same is true when no model is marked turntable. `Initialize` clears the map first, so calling it twice doesn't keep stale entries. `Shutdown` writes every original back and then clears the map, so a second `Shutdown` does nothing. Because the map holds model references, a model deleted in the middle of a render would still be written to. I'll leave that as it is, but it is worth knowing.

Tests should check the following. An angle of 0 leaves each turntable model at its original position. An angle of 90 turns the model's orientation a quarter turn about Y while its translation stays the same. Models without `IsTurntable` are never touched. `Shutdown` restores the exact original matrices. Every write passes the flag that keeps it off the undo stack. A missing model set is harmless. The camera must stay put the whole time.